The per-key cache has two concurrency and eviction bugs. When one caller deinitialises a key while another is waiting on that key's lock, the waiter can wake up holding a lock object that has already been dropped. A later caller then gets a fresh, unrelated lock, so two operations on the same key run at once. Separately, eviction fires too early because the capacity check counts candidates twice. Callers need same-key work to stay serialised across deinit, and the cache should only evict once it actually exceeds capacity.

Today the deinit path takes `GetLockOf(o).LockAsync()`, runs `DeinitCoreAsync`, releases the lock, and only then calls `DeleteLockOf(o)`. The get path also awaits `GetLockOf(o).LockAsync()`. A waiter that queued on the old lock object acquires it after deinit, but by then the entry may already be removed from `_localLocks`. Any new caller gets a new lock from `GetLockOf`, so both proceed concurrently on the same key. Moving `DeleteLockOf` inside the held lock only narrows the window, because queued waiters still hold a reference to the stale lock. So I want a helper that acquires the lock and then, under `lock (_localLocks)`, checks that the dictionary still maps `o` to that same lock instance. If it does not, the helper disposes the handle and retries. Both the deinit and get paths should use it, and deletion then happens while the lock is held. This probably leaves a harmless churn loop if deinit repeats.

In eviction, `deleting` currently compares `toDelete.Length + _lastAccess.Count > capacity`. That double-counts entries, so eviction starts below capacity. It should be `_lastAccess.Count > capacity`, still guarded by `toDelete.Length != 0`. Tests should cover a get racing a deinit on the same key, which must never run concurrently, and a cache filled exactly to capacity, which must not evict.